When the login server answers with an error status but leaves out the message field, or sends it as null, the login form does not tell the user anything useful. The exception escapes instead of being reported. A request that times out is handled badly in the same way. Both cases should end in the form's normal messages: an incomplete answer should read "Sunucudan geçersiz JSON yanıtı alındı." and a timeout should read as a connection problem.

Right now `ValidateCredentials` in `LoginForm` catches only `HttpRequestException` and `JsonException`. A body like {"status":"error"} parses as valid JSON, so the parser never throws. Reading the missing "message" property probably throws `KeyNotFoundException`, and a null message probably ends in an `ArgumentNullException` further on. Neither is caught. A timed-out `HttpClient` call surfaces as `TaskCanceledException`, which is not a `HttpRequestException`, so it slips past the handler too. I could add a null and presence check before each property read. Widening the existing handlers with exception filters is simpler, and it keeps one user message per failure class. `KeyNotFoundException` and `ArgumentNullException` join the JSON branch, and `TaskCanceledException` joins the connection branch. The log line takes `ex.GetType().Name` so it still says which exception fired. The file needs `System.Collections.Generic` for `KeyNotFoundException`.

The test should cover both bodies: the message field missing, and the message field set to null. It runs a local `HttpListener` on `Stub.Port` that returns the body. It calls `ValidateCredentials` through `Ui.Post` on a fresh `LoginForm` and asserts the exact invalid-JSON text. The wait is bounded at 10 seconds, so the test fails instead of hanging.